Two sound effects library tests each set up a user-type-7 licence with the same long inline statement. The licence tests already have an equivalent private helper. The licence setup should live in one shared place, so every test that needs a licence prepares it the same way and stays short.

Today both library tests, the one serving a wav and the one serving nothing, open the main form and then write a licence in two steps on LicenseManager: the value 7, then a code built from 7 plus the machine code. The licence test class does the same work through its own private StoreLicence(userType, machineCode), but the library tests can't reach it, so they copy its body. If the way a test prepares a licence changes, every copy has to change with it, and it is easy to miss one.

I'll move that helper onto the shared Ui test class as a public static method with the same signature. The licence tests will call Ui.StoreLicence, and both library tests will use it in place of the inline pair, still passing 7 and the current machine code. Keeping the (userType, machineCode) parameters matters because the licence tests call it with a foreign machine code and several user types. Each test should behave exactly as before. The Convert and Encoding imports in this file are probably still used elsewhere, which I should check before removing them.